Several bag and smithy tests set client state by hand or call request senders directly where a player would press a button. They assign the character's level and diamonds, call the bag data holder to put an item back from storage, and send the strengthen request themselves. These tests pass without proving that the server's replies or the panels' buttons work. Level and diamonds should reach the client as the server would deliver them. Storage and strengthen should go through their real request or button. A test that only replays a raw sender with no player path behind it should go.

Right now the bag tests reach past the game's input paths in several places. ItemsMoveToTheStorageAndBack sends the bag-to-storage request properly, but the return trip is PadDataManager._bagData.AddToBagPad(1). That updates the client's holder with no server round trip, so the wait on Items.BagItemPackIndexs containing 1 only shows that the holder changes when we change it. The refining test writes PlayerManager.characterInfo.level = 55 before clicking FusionBtn. OpenFirstHole writes characterInfo.yb = 200 before buying a hole. Neither value ever came from the server. The strengthen-ordering test calls SendBlacksmithStrong(3, 2) directly even though the smithy has a Strengthen tab with a button.

For level and diamonds, I want the values to arrive the way the server delivers them: a property sync pushed through s.Server.SendToView. I'll add a small static helper, Sync(GameSession, RewardTypeConstant, int). It builds an obretix_wwS_SYN_PROPERTY with one obretix_wwIntObjMapMsg keyed by the constant cast to int, carrying the value. After each sync the test runs until characterInfo shows the expected value, so the next click doesn't race the message handler. A helper beats inlining the message at each call site because both uses need the same three lines.

The diamonds case needs care. The login already grants 100, and the hole purchase expects 200. If I sync YB with 100, the wait is for yb == 200, not 100. That assumes the handler treats this key as an increase on the current amount. I'll put a comment beside it so nobody "fixes" the number. Level, on the other hand, is synced as 55 and expected as 55. If the wait on either one never finishes, that tells me I've misread how the handler applies that key, and I'd have to check the handler for that key.

For storage, the fix is simply the matching request, SendMoveItemStorageToBag(1), sent through the same Send reflection helper the test already uses for the outbound move. The existing waits stay as they are: the bag index regains slot 1 and the warehouse cell's sprite empties.

For strengthen, I'll click Smithy + "Toggles/StrengthenBtn" to switch tabs. Then I assert that the click on Smithy + "Strengthen/Content/StrengthenBtn" lands, so a missing or renamed path fails loudly instead of timing out in the RunUntil. The ordering argument in that test still holds: the strengthen reply comes after any hole reply would have. So StrongLevel reaching 1 still proves no hole opened and BesetMsg is empty. I need to confirm the button strengthens the same equipment slot, 3, that the old direct call targeted. Otherwise the wait on EquipmentPackIndexs[3] would hang.

UsingAnItemLowersItsCount only replays SendUseBackPackItem and reads the first cell's count. I don't see a player path here that I'd drive it through, so I'll drop it rather than keep a test that bypasses the UI. Item use is probably better covered by a test that opens the item's tip and presses use, which can come separately. What the remaining tests should pin down: level 55 unlocks refining only once it has arrived by sync; the second 100 diamonds land on top of the login's; storage round-trips through both requests; and the strengthen button's reply leaves the first inlay hole unopened.